The input flags in the player's `Movement` routine have misleading names. One is true whenever any direction key is held, and the other only when left or right is held, but their names suggest they concern stopping along the X and Y axes. That makes the drag and diagonal-clamp conditions hard to read and easy to break when edited. The flags should be renamed to say what they actually track, with movement behaving exactly as before.

In `Movement`, `stoppingMomentsX` is set in all four key branches (up, down, left and right), so it really means "some direction is held". `stoppingMomentsY` is set only in the left and right branches, so it means "a horizontal key is held". `pressingVertical` is already named well. The names read as axis-specific stopping states, and that hides the logic. Drag becomes `stopDrag` only when neither flag is set. The "further clamp" zeroes `pressVector.y` when horizontal is held without vertical, and zeroes `pressVector.x` when vertical is held without horizontal. With the old names the clamp looks like it mixes up the axes.

I'm renaming the two flags to `pressingAny` and `pressingHorizontal`. That way they match `pressingVertical` and every condition reads as plain English. Restructuring the key handling would also tidy things up, but it risks changing feel, and the goal is only readability. The drag check `!pressingAny && !pressingHorizontal` is logically the same as `!pressingAny`, because horizontal implies any. I'm keeping its shape so this stays a pure rename with identical truth tables. The locals are private to the method, so nothing else in the class should refer to them, though a quick search for the old names is worth doing.

A test, or a manual check, should confirm that behaviour is unchanged. Drag should be `stopDrag` only with no direction held and not dashing. The dash path should still set `dashDrag`. A diagonal press should still produce both components. Single-axis presses should still zero the other component of `pressVector`.